Generating the external-stability (sliding) check section of the report loads its Word template each time and never releases it. This leaves the template file held open and the memory unfreed until collection. The template should be closed once the section is generated, even when generation fails partway.

In generateDocument the template is loaded with DocX.Load from _templateFolder into templateDocX. It then serves as the source for copyBLOCK calls, starting with "##BLOCK_A##". After that the method finishes with the chapter-number and table-number replacements on docX. Nothing ever disposes templateDocX. DocX is disposable, so the underlying package, and probably the file handle on the template, stays open. That can block a later regeneration or editing of the template, and the resources pile up over repeated runs.

I'll wrap the existing body in a using block so that disposal also happens on exceptions. This is simpler than an explicit try/finally with Dispose. The block must reach the end of the method, past the ReplaceWith calls, so every copyBLOCK use happens while the template is still open. I'm choosing not to reindent the body, to keep the change small. One thing still needs a look: whether copyBLOCK inserts content that keeps references back into the template after disposal. A test should run generation twice in a row, and then confirm the template file can be opened exclusively afterward.